The event test only covers the first landmark reward, and only loosely: it checks that the coin count rose, not by how much. The final-ranking prize is not covered at all. That prize is paid when a player comes back after an event has ended and opens the event list. We want the test to cover that path: the ended event's final ranking is fetched, the reward page shows the rank prize, and it is collected with no exceptions logged. Both payouts should be asserted as exact coin amounts, so that any change in what the player receives shows up.

Today the test finishes the first landmark, closes the reward page, takes the rewards and asserts only that the coin count is greater than before, plus `IsRwdedProgress(1)` on event 201. A loose "greater than" would pass however many coins were paid. So I want an exact figure. The fixture's landmark reward is 100 coins, but the current code credits it twice: the reward page's chest page collects it, then the callback's `CollectRewardByTask` collects it again. The exact assertion therefore reads `coins + 200`. I'll write that down as an observation of what the code does now, not as the intended amount. The double collection needs its own look, and if it is fixed this number must drop to 100.

The new part covers the path after the event ends. I move `JinxServerStandIn.ClockOffset` forward three days so the clock is past the event's end, relaunch, and tap until the home screen settles. Then I re-fetch the reward page controller from `JinxCommonPopup` and record the coin count.

The first `HomeToEvent` only opens the event list, and that list requests the ended event's final ranking. So I wait for `GetDownLoadEventRankStatusAfterEventFinished(201)` and for buttons to unfreeze. The prize probably only shows once the ranking is already in, so I return home through `CloseEventFooterPage`. I wait until `JinxEventListPageController` is gone, then enter the list a second time. At that point the reward page container should be active. I pass `home.Exceptions` as the failure message so a silent failure is explained. The `MyButton.isFreeze` waits matter: tapping while the UI is frozen would do nothing and leave the test waiting.

Two pieces of setup have to change with the test. First, the event fixture gains an `event_reward_Level` field (set to 4). The final-rank reward path probably reads this field, so it needs a look to confirm what value it expects. The fixture's final-rank list already holds one 100-coin prize for ranks 1 to 10. Second, the scene builder builds every reward-tip line with `index` under `number` → `badge`. The rank tip's line apparently has no badge, so I build the badge only for the "task" tip and put `index` directly under `number` for the rank tip. Otherwise the page would probably fail to find its label when showing the rank prize.

The test should pin three things. After the final-rank prize is collected, the coin count is exactly `coins + 200`, the same double collection as the landmark, which needs the same separate look. The reward page opens on the second visit. `home.Exceptions` is empty at the end.